Whenever the program updates one value in Generate.idx, it reads all 13 lines and writes them back. A line containing a comma or quote marks gets split or stripped on the way in, so lines shift or change. Every line except the one being updated should come back exactly as it was.

Both places that refresh Generate.idx use the same loop. It opens the file, fills Genfile(1) through Genfile(13) with Input(200, ...), replaces Genfile(5) with Trim(Str(Col01)), and writes the set back. Input parses delimited fields. It stops at a comma, drops surrounding quotes, and probably trims unquoted whitespace. So a line holding a path or name with a comma fills two slots, and every later slot gets the wrong content. The comment says the other lines are written back as read, and that does not hold today.

The fix is to read each line whole with LineInput in both loops, leaving the rest of each loop alone. The write side still needs a look to confirm it writes plain lines and does not quote them. If a file has fewer than 13 lines it still fails at end of file, as it does now. A test should use a Generate.idx whose lines contain commas, quotes and leading spaces. It should check that only line 5 changes.